Encrypt and DeriveKey in Sylania.Common call static crypto helpers that only exist on newer .NET versions. The library therefore fails to build for the older target frameworks it needs to support. It should build there, and existing encrypted data must still decrypt.

Right now Encrypt gets its salt from the static RandomNumberGenerator.GetBytes(SaltSize). DeriveKey calls the static Rfc2898DeriveBytes.Pbkdf2 with SHA256, Iterations and KeySize. Both static helpers are fairly recent additions to the framework, and that is why the build breaks on older targets. I could add conditional compilation per target framework, but that keeps two code paths for the same result. The instance APIs work everywhere we build. For the salt, I allocate a byte[SaltSize] and fill it from a RandomNumberGenerator.Create() instance inside a using. For the key, I construct an Rfc2898DeriveBytes with the same password, salt, iteration count and SHA256, then call GetBytes(KeySize) inside a using.

The derived key has to be byte-for-byte the same as before, or data encrypted earlier stops decrypting. That is the main thing a test should pin down. It should check a fixed password and salt against the key the old path produced, plus an Encrypt/Decrypt round trip on each target framework. Other files in the project probably still need a look for the same newer-only APIs.